When a "check if" or "uncheck if" checkbox step is saved and then reopened for editing, the expression the user typed does not come back. The screen restores the action but shows an empty expression, so the user has to type it again and, until they do, validation probably reports that an expression is missing. Conditional checkbox steps should round-trip: whatever expression is saved should be what appears on reopening, for both conditional actions. The view model should also build cleanly alongside the related control-interaction screens being updated with it.

Today `BuildInputTags` writes the expression to different fields depending on the action: CheckIf stores it in `checkStep.CheckIfText` and UncheckIf in `checkStep.UncheckIfText`. The load path reads neither. For the conditional types it reads `controlStep.Expression`, and the comment there says both types do so. So the save and load sides disagree about which field holds the text, and a reopened conditional step comes back with an empty `Expression`. With a conditional action selected, `IsExpressionInvalid` is set from `string.IsNullOrWhiteSpace(Expression)`, so the user probably also sees the "specify expression" error on a step they had already filled in.

I could make the loader branch instead, reading `CheckIfText` for CheckIf and `UncheckIfText` for UncheckIf. But the view model has a single `Expression` property, and only one conditional action can be selected at a time, so one field on the step is the natural match. I will have both conditional branches write `checkStep.Expression`. That also makes the comment above the branches simpler: only the conditional actions write the expression, and Check, Uncheck and Toggle leave it untouched. One edge case is steps already saved through the old fields. Whether the binder keeps `CheckIfText`/`UncheckIfText`, or maps them onto `Expression` when it loads, still needs a look. If it does neither, older steps will keep opening without their expression.

Other changes belong in this file because the neighbouring view models change with it. The override signature of `BuildInputTags` has to use the tuple element names `amlParam` and `dataBinder`, the same as the other ControlInteract screens, probably because the base declaration uses those names and a mismatched override is rejected. The local list inside can keep its own element names. The `[ImplementPropertyChanged]` attribute and the `using PropertyChanged` go away, as they do in `SelectViewModel` and `SelectMenuItemViewModel`. I still need to confirm that change notification for `SelectedAction`, `Expression` and `IsExpressionInvalid` keeps working without it, probably through the base class or the weaver's configuration. `Recorder.R.SpecifyExpression` becomes `Resources.Recorder.Recorder.R.SpecifyExpression`, which probably resolves an ambiguity between the `Recorder` class and the `BelveNex.Recorder` namespace.

A test should save a CheckIf step and an UncheckIf step, each with a non-empty expression, reload each one through `LoadStep`, and assert that `SelectedAction` and `Expression` match what was saved and that validation passes. It should also save a Check, Uncheck or Toggle step over a step that already has an expression, and confirm the expression is left untouched.